Command classes refer to the shared logger and proxy context in mixed ways: some through `this`, some through `base`, some unqualified. All commands should reach them one consistent way, matching how the logger and context are meant to be shared across every command.

Today each command's `ParseParams` and `Invoke` bracket their work with `Logger.StartMessage()` and `Logger.CompleteMessage()`. They reach the logger as `this.Logger` or `base.Logger`, and some of the Dependency commands reach the proxy as `base.Context.Instance.Proxy`. Other code already writes `Context.Instance.Proxy` bare. The qualifiers suggest these are instance members, but the logger is probably meant to be one shared, static member on the command base. C# will not accept a static member accessed through `this` or `base`, so every such call site has to drop the qualifier.

I could keep an instance property that forwards to the shared logger. That adds a second access path for no gain, so I would rather drop the qualifier everywhere. Behaviour does not change. An early return in `ParseParams` still skips `CompleteMessage`. In this VM command's `Invoke`, completion is still logged before `CreateDataCenter` runs. The same edit has to reach every command that uses these members, including ones I have not opened yet. A test should pin down that start and complete messages still appear once each, in the same order as before.